The line spacing buttons (single, 1.5 and double) and the "paste as text" button on the ribbon are not handled by the shared onAction handler that serves the other static tools. Because of this, they do not get the same login gating as the neighbouring style tools, and a test that presses ribbon buttons through that handler cannot reach them. These buttons should set the line spacing of the selected paragraphs, or paste the clipboard as plain text, after the same login check the other tools use. That way they behave consistently and can be tested the same way.

Right now `OnAction` switches on `control.Id` for the style tools, the numbering toolbar, the initial block, data fill and the `RibbonCommands` commands. Each of those first calls `Login.AssureLogin` with its `OperationType` and acts only when that returns a value. There is no case for `BtnSingleSpacing`, `Btn1dot5Spacing`, `BtnDoubleSpacing` or `PasteUnformattedText`. I will add them to the same switch, gated by `OperationType.Line_spacing` and `OperationType.Paste_Unformatted_Text`. I still need to check that those enum members exist and that the ribbon XML points these buttons at `OnAction`.

The three spacing buttons share one case. `control.Id` picks `wdLineSpaceSingle`, `wdLineSpace1pt5` or `wdLineSpaceDouble`, and that rule is set on `Selection.Range.ParagraphFormat`. Doing it this way covers every paragraph the selection touches, not only the first one. Paste-as-text calls `PasteSpecial` with `wdPasteText` on the selection's range. One edge case: with an empty clipboard, or one that holds no text, Word probably raises a COM error. I should check whether the callers expect that or whether the error should be swallowed.

While I am in this file, I will move the opening of the keep-together window and the quotation-marks dialog into small static helpers. The quotation-marks helper hides the numbering toolbar, shows the modal dialog, and restores the toolbar when it returns. The style-tools file then calls these helpers instead of repeating that code inline. `RibbonCommands` also becomes internal, and the font dialog's apply step is split out, so the tests can reach the work past the window.

A test should press each spacing button through `OnAction`, with the login answer stubbed to succeed. It should then assert the `LineSpacingRule` on the selected paragraphs. It should also put formatted text on the clipboard, press `PasteUnformattedText`, and check that the text arrives without its source formatting.